The private helper `GetString` returns an `HtmlNode`, not a string. The name misleads anyone reading `GetDescription` and `GetURL`, and the doc comment that refers to it does the same. Rename it so the name says what it returns, with no change in behaviour.

The helper takes a node, a CSS class name and a tag name, and runs an XPath query through `SelectSingleNode`. Its summary says it matches the class exactly, so an element with extra classes is not matched, and that it returns null when nothing matches or when the XPath throws. The callers, `GetDescription` and `GetURL`, read `.InnerText` from the result themselves. The name `GetString` suggests the helper already gives text back. That makes it easy to miss that the null check, or in fact the missing null check, belongs to the caller. I am renaming it to `GetNode`, which matches its return type. I am not changing it to return a string, because that would change the contract and the null behaviour.

The two call sites change, and so does the `GetDescription` doc comment that explains the NullReferenceException by naming the helper. The XPath, the exact-class matching and the null-on-no-match behaviour all stay the same. The method is private, so other callers can only be in this class, but a search across the project for the old name is still worth running. A test should pin down that descriptions and URLs are extracted exactly as before.